Correcting a position (id_poz) in an outgoing warehouse document fails when the document's table name (Tablica) contains characters such as spaces or hyphens, or a closing bracket: the generated update against the table's _ZAWART counterpart is not valid SQL. Quantity corrections should work for any table name the system uses.

Right now the update that sets Zddout_ilosc and ilosc_na_magazyn builds its FROM clause by concatenating ReplaceAmrykany(Tablica) with "_ZAWART", without quoting. Any name that is not a plain identifier breaks the statement. Identifiers cannot be passed as parameters, so I wrap the whole combined name in square brackets, with the "_ZAWART" suffix inside them. I double any "]" in the name so a bracket cannot end the quoted identifier early. I keep ReplaceAmrykany, since what it does is unclear, and escape its output.

Bracketing changes the meaning of a dotted name such as a schema-qualified one. I still need to check whether Tablica ever carries a dot. Other statements built from Tablica, probably including setmagazynDOKwyc_, may need the same quoting. The whole string also goes through String.Format with no arguments, so a brace in a name would probably still throw. A test should use names with a space and with "]", and confirm only the row matching ddout_id and id_poz is updated.